The monthly averages on the contractor card come out wrong when the reporting window does not start on the first of a month. For example, the previous-period window for Q2 2023 runs 31.12–01.04. It spans three months of length but touches four calendar months, so 3000 m of penetration averages to 750 instead of 1000. Averages should reflect the window's actual length in months.

Today the code builds `months` by stepping from the first day of `start`'s month while `t < end`. It then divides by `monthCount = Math.Max(months.Count, 1)`. When `start` falls late in a month, such as 31 December, that partial month adds a bucket. The divisor then becomes four for a window that is really three months long, and the averages shrink. The per-month buckets themselves are still useful for the breakdown, so I leave that list alone. I decouple only the divisor from it.

I compute the divisor from the span instead: `(end - start).TotalDays * 12 / 365.25`, rounded, with a floor of 1 so short windows never divide by zero. Rounding absorbs the uneven lengths of months. The 31.12–01.04 window gives about 3. The existing full-quarter case should still give 3. A test requests the Q2 card and checks that the penetration `PrevTrendValue` is 1000.